BaseShapeMesh in SyriLia carries state and public accessors that nothing uses: the stored shape mesh type, plus the Name, ShapeMeshType and IsDoubleSide properties. This dead surface adds noise and suggests these values matter to callers. The class should expose only what is actually consumed.

Right now BaseShapeMesh keeps the shapeMeshType constructor argument in a private field, _shapeMeshType, that exists only to back a public ShapeMeshType property. It also exposes _name and _isDoubleSide through public Name and IsDoubleSide properties. From what I can tell, none of these accessors are read, and the stored type is not used anywhere else. I will drop the field and all three properties. _name and _isDoubleSide stay, because the constructor still assigns them and _isDoubleSide is protected, so subclasses probably use it when building geometry. MeshPivot, VertexOffset and ShapeMesh stay as they are.

I am keeping the constructor signature, shapeMeshType parameter included, so subclasses that pass it still compile. Changing that signature would spread into every derived class. I still need to search the whole project for any reader of Name, ShapeMeshType or IsDoubleSide, including code outside this class, and fix any I find. No behaviour changes, so a clean build of the project is the main check.